Filtering the timer search to text that matches nobody and then pressing Delete can still delete a timer. A search that lists no rows should count as a cancel and delete nothing. The same should hold for the other search dialogs.

Today each search dialog's OkCLick treats a non-empty ID text box as a chosen row. That box is bound to the current row, but when the filter empties the grid it probably keeps the last value. frmSearchTimer would then report a TimerID, and frmTimer's delete would act on it. I will also require the binding source's Count to be above zero. That is the direct test of whether any row is listed, and it works whatever the text box still holds. I keep the existing empty-ID check beside it. The same guard belongs in frmSearchTimer, frmSearchTimerJ, frmSearchSite, frmSearchSiteJ, frmSearchShotClock, frmSearchScorerJ and frmSearchPlayer, and any other search form with the same pattern still needs a look.

The test adds two timers and opens the timer screen from the menu. It presses Delete, types "zzz" into the search box and presses the search's delete button. It pins down that the grid lists zero rows and that tblTimer still holds both Ann Lee and Bob Day.